Replication into another database loses or breaks data. When one payment order has several entries, they all share a work id, and only the first entry reaches the destination. A member card whose preferred goods have no warehouse also needs to replicate cleanly, with the goods arriving in the copy. Separately, a storage entry's total purchase money comes out wrong when its price batches are not activated, while the total quantity is right. Replicated data and stock valuations must match the source, and regression tests should cover these cases.

`PaymentOrderEntry.Replication` looks up an existing destination copy by `_WorkId`. The entries of one payment order share that work id. So the second entry finds the first one's copy, treats it as already present, and leaves it unchanged. I will match on `_GUID` instead. That identifies a single entry, and it keeps the rule that an existing destination copy wins. This assumes each new entry gets its own GUID, which is probably done at construction, but I need to confirm it. The test replicates two entries with work id "FK1" and money 1 and 2, then expects `QueryList` to return two of them.

For the card, the goods replication path probably assumes a warehouse is present. I still need to trace where it dereferences the warehouse and guard it there. The test gives a `MemberCard` one `PreferenceGoodsEntry` whose `Goods` is named "机油" and has no warehouse. It replicates the card into a fresh file-backed database and expects exactly one `Goods` with that name.

`TotalBuyMoney` sums `TotalMoney` over `TableOfPriceList` without activating anything. Its own doc comment says this, unlike `TotalNumber`. A deactivated batch probably reads as zero money. I will activate each inactive batch to depth 1 through `DatabaseManager.dbManager.GetDbcontainer`, as `TotalNumber` does. A null list should still return 0. The test saves an entry with one batch of 2.5 × 4 and deactivates that batch to depth 1. It then expects 10. Reading the total without first restoring the batch is exactly the case that goes wrong today.